Serializing a management unit (UnidadGestion) through WCF or another data-contract serializer fails. The read-only key and metadata members marked for serialization have no setter, so the entity cannot be sent or received. The two inherited-structure properties also reuse one internal list. Reading one of them clears a list that an earlier caller may still hold. Both problems should go away: the entity should serialize cleanly, and each read of those properties should give back its own list.

The instance properties ID, IDPropertyName and HasOnePropertyID carry [DataMember] but have only a getter. The data-contract serializer needs a set accessor on every data member, even if it is never used, so serializing the entity fails on these members. Their values are computed or constant, so I only need to satisfy the serializer, not store anything. An empty private setter does that. It keeps the public surface read-only, and it keeps ID tied to IDUnidadGestion. The static counterparts stay as they are. I expect the serializer ignores static members, but that is worth confirming.

EstructurasUnidadesGestionHeredadas and EstructurasUnidadesGestionHeredadasRepetidas both fill the shared _estructurasUnidadesGestionHeredadas field through AddEstructurasUnidadGestionToList. Today, when the field is already set, the getter clears it and refills it in place. So a list handed out earlier is mutated behind the caller's back. Reading the "repetidas" variant even overwrites a previously returned "heredadas" list. The same thing probably happens when a serializer or binding reads the property while someone is still holding the earlier result. Giving the field a new list on every read keeps earlier results intact, at the cost of one allocation per read. I keep the field because the helper appends to it, and I am not reworking that helper. A test should round-trip an entity through DataContractSerializer. Another should read both inherited properties in turn and check that the first returned list is not changed by the second read.